The player head image cache in PlayerRenderingForHeadImage does not behave as its comments promise. Every call builds a new Sprite for the chosen entry, even on a cache hit where the stored sprite already fits its texture, which wastes work and leaves unused sprites behind. Its gear check also treats a stored head as matching when the worn-gear arrays differ in length. A head should be reused only when all of its gear matches, and a cache hit should reuse the stored sprite.

Right now, after picking an entry in playerHeadStorages, the code always calls Sprite.Create on that entry's texture2D and overwrites its sprite field. The comment above it says the sprite is kept in the entry so that later cache hits need no render, but a fresh sprite is still made each time. I will guard the creation so it runs only when the entry has no sprite yet, or when the stored sprite's texture is not the entry's current texture2D. Checking the texture as well as null matters because an entry can be reused for another player and get a new texture. A null check alone would then hand back a sprite built on the old texture.

The gear comparison starts hotSpotsSame as true and loops over the stored entry's hotSpotsBlockTypes length. If playerData carries more block types than the stored entry, the extra ones are never looked at, and the entry counts as a match. The comment says a length mismatch must force a new render. The smallest fix is to start hotSpotsSame from a check that the two lengths are equal, so that a mismatch already fails the match. The loop still walks the stored length, so I need to look at how its body indexes playerData.hotSpotsBlockTypes. When playerData's array is shorter it might read out of range, and it probably needs to stop early or skip.

Tests should cover three cases. A repeated request for the same head keeps the same Sprite instance. An entry whose texture was replaced gets a new sprite. A stored entry with gear [A, B] does not match a request carrying [A, B, C], or the reverse.